The StatusReasonCode data class gates access with permission attributes that use lifecycle-style types: CreateBegin, WriteBegin, WriteConclude and CreateConclude. The rest of the data layer is moving to one plain set of add, edit, delete and view permissions. Until this class follows, "Misc:Define Status Reason Codes" may not guard every operation consistently. All four operations should be tied to that right.

Right now StatusReasonCode has four PermissionAttribute entries, all naming "Misc:Define Status Reason Codes". They use Begin/Conclude phases of create and write. No entry covers delete or view. Other data classes (WO, Reservation, TRANS, ItemStatus, the bin and gauge classes) are being moved onto PermissionType.Add, Edit, Delete and View, replacing a mix of names like Insert, Update, Read, Select, Get, Fetch, Load and Create. The permission checker probably works against that consolidated set. If so, the phase-style entries here either stop compiling or leave delete and view unguarded. I still need to confirm which of these it is.

I'll give this class one attribute each for Add, Edit, Delete and View, all pointing at the same "Misc:Define Status Reason Codes" right. That keeps the current intent, where a single right governs maintaining reason codes, and it now covers delete and read as well. Putting a right on View is a behaviour change: users without it may lose read access to reason codes, for example in lookups or in the _StatusReasonCodeCache. That needs a look. A test should check that the class reports exactly those four permission types, each mapped to that right string. It should also check that a user lacking the right is refused each operation.